The one-sided value of the job duplex option is named differently in different places: the duplex setting tools use OneSided and the override check uses DuplexNone. Every place should use the same one-sided value, Simplex, so tool defaults, override checks and tests agree.

Both duplex setting tool constructors, DuplexPrintSettingTool2 here and DuplexPrintSettingTool, pass PageDuplexSchema.EDuplexOption.OneSided to the base class as the option they stand for. The override handler instead checks for EDuplexOption.DuplexNone next to Duplex. Off is the name of a member of the page-level enum EPageDuplexOption, which the sheet code compares against. If the tool writes one name while the handler accepts another, a one-sided override could hit XDM_IDS_DUPLEX_OVERRIDE_INVALID_OPTION_ERROR.

I am settling on Simplex for EDuplexOption and leaving OneSided to EPageDuplexOption. Each enum then has its own spelling, and the new page editor tests already build tickets with Simplex. I still need to go through the other users of EDuplexOption for leftover OneSided or DuplexNone references. A test should show that a ticket with Simplex, applied through KMPageDuplexData, passes the override check, and that any value other than Simplex or Duplex still throws.